When "Remember me" is ticked at login, the password is saved in the app's general properties next to ordinary settings; it should go to the device's credential store instead. Also, a login that fails with an exception just stops silently; the user should get an "Unable to process your request." message.

Right now, when RememberMe is true, the login view model writes UserID, Password, callingApplication and RememberMe into Application.Current.Properties. When it is false, it removes all four. I want only the password moved, to Xamarin.Essentials.SecureStorage. SetAsync is awaited there, and Remove is called in the else branch. The other three values stay in Properties, because they are plain preferences. Whatever reads the password back for a remembered login probably still reads Properties["Password"]. That code needs a look and should switch to SecureStorage.GetAsync. A password saved in Properties by earlier builds may also be left behind, which is worth checking.

The catch block currently just returns, so any failure, including SetAsync throwing on a device, leaves the user with no feedback. I'll push a UserDialogsPopUpPage with "Notification_Icon", "Unable to process your request." and "OK" through Rg.Plugins.Popup's PopupNavigation before returning. I'm doing the same in the other view models and pages so the behaviour is consistent. A test should check that the password lands in the credential store and not in Properties, that turning RememberMe off clears it, and that an exception shows that popup.